Per-core ratio entries are tagged with different data types depending on the processor family. This file's Intel ratio code uses eCoreRatio, while sibling Intel and AMD implementations use Ratio, CPU_RATIO, Core, Integer or FixedRatio. Consumers that filter or validate entries by type cannot treat them consistently across processors. Every per-core ratio entry should carry a single shared type.

In this file, two builders assign TuningConfigDataType.eCoreRatio to per-core ratio items. The first is the multi-core "Active Core {n}" path, whose ids are offset from APPID_MULTI_CORE_RATIO. The second is the "{n} Active Core" path, which uses ids such as coreIndex + 31. The AMD save paths now reject any entry whose Type is not the unified core-ratio type. If entries built here keep their old tag, they will probably be mismatched wherever the type is checked. So both assignments move to TuningConfigDataType.CpuCoreRatio. ApplicationId, Title, DefaultValue and CurrentValue stay as they are.

I am retagging rather than adding compatibility checks for the old names in consumers, because the other ratio files are converging on the same value. Any remaining reference to eCoreRatio elsewhere still needs a look, and so does the enum declaration itself. Tests should assert that both builders emit CpuCoreRatio with unchanged ids and titles.